When the active hero is the Wizard, pressing the shoot button does nothing useful, because the button assumes every hero has a bow-style shooter. The Wizard should cast a spell from the shoot button the same way a tap on the screen does. That way the button works for every hero.

Today the shoot button handler reaches into Shooter.shtr unconditionally. It first checks isDelay, then on release calls afterShoot and shoot(shootEv) when shotV is set. For the Wizard there is no Shooter, so Shooter.shtr is probably null and those accesses fail. The button then never produces an attack. I could give the Wizard a dummy Shooter, but that would drag bow-specific delay and aiming logic onto a hero that doesn't use them. Instead, when Shooter.shtr is null, I find the object tagged "Hero" and call its Hero component. On press I call prepareAttack and set shotV. On release I call attack and clear shotV. This mirrors the tap path.

The null branch on press must return before the isDelay check, since that check would dereference null. The release branch must test for null before falling through to the Shooter path. A test should enter the Wizard, touch the button area, step a few frames, and assert that exactly one Spell exists and no errors were logged.